Several methods in this Web API controller use local variable names that hide what the values hold. The DataSet is called `dataTbl`, the field-name list is `dsds`, the deserialized partitions are `pds`, the data source id pulled from the route is `pk`, and the schedule link prefix is `md5`, which is misleading because no hash is involved. A reader has to trace each one back to its source to understand the code. I want these locals renamed to say what they hold. Behaviour, responses and the public surface must stay exactly as they are.

The method that builds a `ColumnInfo` reads `m.Schema` into a DataSet and takes its "SchemaTable". It then collects the non-null `ColumnName` values into a list. It appends the names of calculated columns from `tbl_OlapCalculatedColumn`, filtered by the `FormulaType` that `m.ModelType` selects. Depending on the data source type, it may deserialize `schedulePartition` into a list of `PartitionMetaData` to count partitions. The DataSet variable is called `dataTbl` even though it is a DataSet and not a table, and `table` is the actual table. The column list is `dsds` and the partitions are `pds`. None of these names tells the reader what the value is, so I want to rename them to `dataSet`, `fields` and `partitions`. I chose `fields` because the list ends up in `ColumnInfo.Fields`, so the name matches its destination.

The next method parses the incoming `Id` with two regexes. The first keeps the leading number from an "N-M" form, and that number is used for the permission check on `DefinedResource.DataSource` and for `tbl_DataSources.Find`. It is the data source id, so `pk` becomes `datasourceId`. I am leaving `pd` alone for now. It captures the optional suffix, and its meaning depends on how it is used further down, which I would need to read before choosing a name. Keeping this edit narrow is better than guessing.

In the schedule save path, the value returned by `DatasourcesController.getPreLink` is stored in `md5`. That name suggests a hash, but the method builds a link prefix from the request URI and two route fragments. The value is then passed to `deleteAndSetSchedule`. Renaming it to `preLink` matches the method that produces it and removes a name that points the reader in the wrong direction.

I considered broader cleanups the code invites, such as pulling the three near-identical `ColumnInfo` constructions into one helper. I also noticed the stray block braces around the SSAS return. I'm not doing either here. Restructuring would change control flow, and this work should stay a pure rename that is easy to review. The same goes for the `Hierarchy.getFromCalculate` lambda and the Persian permission message: I'm leaving them untouched.

The main risk is a rename that misses a use site, or a new name that collides with an existing local or field in the same scope. In the first method, `dsds` is used in the `ForEach` lambda and in each `ColumnInfo` initializer after its declaration, including the branch that reads `detail?.partitions?.Count`. Every one of those has to move to `fields`. The new `partitions` local has to stay distinct from that `detail.partitions` member access. It does, because that access is qualified through `detail`, but I should still check that no other `partitions` or `fields` local sits in the enclosing scopes. `pk` appears in both the permission check and the `Find` call. Because these are locals, nothing outside the file should be affected, and a compile will confirm it.

Testing mostly means making sure behaviour is unchanged. For a data source with a schema and calculated columns, the returned `Fields` should list the schema columns followed by the calculated names. For SSAS with a schedule, `PartitionCount` should still equal the number of deserialized partitions. An `Id` like "12-3" should still check permission against and load data source 12. Saving with `isSchedule` should still schedule using the same link prefix as before.